The title-handling code calls overloads named just `a` on `TitleDockable`, once to paint a title and once to lay out its margins. Nobody reading the callers can tell what each call does. These members should have names that say what they do, so the paint, hit-test and layout paths are readable and safe to maintain.

Right now `TitleDockable` has two overloads named `a`. One takes a painter, areas, a ref rectangle, a bool and a `HighlightState`, and it paints the title. The other takes graphics, flags, a ref bounds and a ref number, and it works out the margins. This file calls the paint overload twice: once in the plain paint loop and once in the hit-test loop, where each title is painted into a fresh empty rectangle and then checked with `painter.HitTestCheck()`. It calls the layout overload once, guarded by a null check. I will rename the first to `Paint` and the second to `LayoutMargins`.

This is only a rename. Argument order, the null check and the fresh `Rectangle.Empty` for each title all stay as they are. The definitions in `TitleDockable` have to change too, and so does any other caller. Other files in the project are getting the same kind of renaming of members named `a`. Overload resolution used to tell the two calls apart, so each one now has to move to the right new name. A test should confirm that painting, margin layout and hit-test order, where the first title in collection order wins, all behave as before.